In the block that spawns the ToonMagic effect after a house photo loads, the scale factor sits in a local variable named `b`. That name says nothing about its role, and the surrounding comments have to explain it. Readers should be able to tell what the value is for from its name alone. The runtime behaviour of the effect must not change at all.

Today, when GetMainPhoto(Housename) succeeds, the code instantiates ToonMagic under ARChar[Num] and starts `b` at 0f. It then loops i from 1 up to ARChar.Length - 1, calling back() on each slot's AR_show, clearing isTrue, and overwriting `b` with that slot's curnum. So `b` ends up as the last slot's curnum, or stays 0 if the array has one element or fewer. The effect is placed 128 units above ARChar[Num] and scaled uniformly by 0.1f times `b`, or 0.07f times `b` when is1024 is set. The only thing wrong is the name. I'll rename it to effectScale everywhere it is used and update the two comments that mention it, so the existing explanation (last slot's curnum; 2 gives 0.2, or 0.14 for 1024 targets) still reads correctly.

I'm keeping the "last slot wins" assignment exactly as it is and not reworking the loop, because this task is about readability only. While I'm there I'll also drop the redundant `as GameObject` cast. The generic Instantiate overload already returns the prefab's type, assuming ToonMagic is declared as a GameObject, which I should confirm. A quick check should show that the effect's position and scale for the same curnum values, with and without is1024, match what they were before.